The child-collection lookup on WsSynenexAccountBalance pastes whatever caller-supplied filter text it receives straight into its SQL query. Anything that is not a plain WHERE-style condition should be refused before it reaches the database, matching how the other models' related-row lookups will behave.

Right now WsSynenexAccountBalanceTransWsSynenexAccountBalanceFKs builds "SELECT * FROM tbWsSynenexAccountBalanceTrans WHERE WsSynenexAccountBalanceFK=" plus EntryID. When sqlFilter is non-empty, it appends " AND " and the raw string, then hands the result to DTO.WsSynenexAccountBalanceTrans. Nothing checks what the filter contains, so arbitrary SQL text can ride along. The same pattern repeats in many generated models' foreign-key navigation methods, so I'm applying one shared rule everywhere: call ErpWeb.Services.Models.CRUD.IsFilterCondition and throw an Exception with "Invalid filter" when it fails. I'm keeping the query shape and string concatenation as they are. Converting every method to parameterized SQL would be a much larger rewrite, and a free-form filter can't be parameterized anyway.

I'm putting the guard first, before the empty-string branch. That means IsFilterCondition("") must return true, and I still need to confirm it does, or the default no-filter call would start throwing. Tests should cover three cases: an empty filter still returns all child rows, a simple condition such as a column comparison passes, and a filter carrying extra statements or comment markers throws "Invalid filter" before any query runs.